The first check in the unknown-task test of AllCOMTests runs the same "[allcom]|ToDo=Unbekannt" request twice, once for each assertion. That makes the test slower and lets the two assertions inspect different runs. Both should check a single run's output.

In C0_UnknownTaskIsFalseAndMissingFoldersEndWithAMessage, the opening assertions each call Task("[allcom]|ToDo=Unbekannt") on their own. One asserts "result=false" and the other asserts the Path line that points at syroraallCOM.exe under bin. Task probably writes the ini, runs the tool and reads back what it produced. Calling it twice doubles that cost. It also means a fault that shows up only on the second run, such as a leftover or locked ini file, could make the pair pass or fail for the wrong reason.

I'll store the result in a local String and assert against it twice. That way both facts, the false result and the reported executable path, have to hold in the same response. I'm keeping the two separate Assert.Contains calls instead of merging them so a failure still says which fact broke. Nothing else in the test needs to change. The steps that follow still delete planverw.mdb and write a new allcom.ini.